The camera and audio-relay code stores Win32 handles as ints inside raw structs. It calls WaitForSingleObject, ReleaseSemaphore, SetEvent and CloseHandle with those raw ints. It also passes a bare 0 where these functions expect a pointer. The Win32 imports now take pointer-typed handles and pointer out-parameters, so these call sites no longer line up with the declared signatures.

Every handle call in this file needs to match the pointer-typed signatures. The locking and shutdown behaviour must stay exactly as it is today. The change matters because these paths guard all shared camera state.

Today every locked operation on a CCameraInstance reads an int from offset 188 and hands it straight to WaitForSingleObject, using a 10000 timeout. SetRelayPath does the same with offset 392 of CAudioRelay, using uint.MaxValue. The release side passes that int to ReleaseSemaphore with a count of 1 and a literal 0 for the previous-count argument. The shutdown path also works on raw ints. It signals the event at 232 with SetEvent, waits on 236 without a timeout, then closes 236, 232 and 228 in that order, zeroing each slot after it closes.

The cause is a mismatch in types. The handle-taking functions probably now declare their handle parameter as void* and the previous-count parameter as int*. The same change appears in the logger and server-instance code: CreateSemaphoreW's result is cast back to int for storage, and call sites cast the stored int to void*. An int does not convert implicitly to void*, and a bare 0 literal does not convert to int* in C#. So every one of these call sites needs an explicit cast.

I want to keep the int-sized storage fields as they are and cast at each call, wrapping the read in (void*) and passing (int*)0 for the unused out-parameter. Widening the fields to pointers would shift the hard-coded offsets (188, 193, 194, 228–236, 392) and the layout everything else relies on. A helper that wraps wait and release would be tidier. However, the sibling files simply cast inline, and matching that keeps the code uniform and easy to check. The truthiness checks like `*((int*)((byte*)b + 232)) != 0` stay on the int, and so do the stores of 0 after CloseHandle. Only the values passed into the API get cast.

The edge cases are about keeping behaviour identical. A zero result from the wait still means the lock was taken. The _locked flag logic and the early returns when the lock isn't taken remain as they are. Each acquired path still releases exactly once. Nothing may move relative to the wait and release. Casting changes no values, so the timeout of 10000 on camera operations and uint.MaxValue on relay and shutdown remain. A null handle in the shutdown path is already guarded before SetEvent, WaitForSingleObject and CloseHandle. That guard has to stay ahead of the cast rather than be folded into it.

Beyond this file, the event logger and the server and multi-server instances need the same treatment. Any other site that calls these imports with an int or a bare 0 does too, and a compile will surface the remaining ones. It is also worth confirming that the extern declarations really match the calls. That means WaitForSingleObject(void*, uint), ReleaseSemaphore(void*, int, int*), SetEvent(void*) and CloseHandle(void*).

For tests, a camera instance should be locked and unlocked through EnableCameraStreaming and DisableCameraStreaming. The flag at 193 should flip, and the semaphore should be acquirable again afterward, which shows the release still happens. A failed or timed-out wait should leave the flag untouched and release nothing. The shutdown sequence should end with slots 228, 232 and 236 zeroed, and it must not touch a handle that is already zero. SetRelayPath should copy the path only when the wait succeeds.